Every visit to the AI page creates a new view, and each one leaves behind a subscription to the static theme-change event and to its view model. Over time, stale views pile up in memory and keep reacting to theme switches and model updates after they are off screen. Pages that are left should be released cleanly, and theme changes should still recolour the visible page's embedded web views.

Right now, each WebView2 gets a lambda that calls ApplyColorScheme(view), and that lambda is added to the static ThemeManager.Changed while the web view is being initialized. Nothing ever removes it. Because the event is static, it keeps the closure alive, and with it the WebView2 and the whole AiView, for the rest of the process. The view model's PropertyChanged also keeps its OnVmChanged handler after the control is gone. Since the page is rebuilt on every navigation, these references add up. This anonymous lambda can't be unsubscribed, so I'm changing it to a named instance method, ApplyTheme, that recolours both ChatView and NetworkView. I'll subscribe in Loaded and unsubscribe in Unloaded, and in Unloaded I'll also detach OnVmChanged and set _vm to null.

There are two edge cases. First, Loaded can fire again after Unloaded if the control is re-parented. Because Loaded both reattaches and resubscribes, that should be symmetric, though Attach probably needs a check that it handles a null _vm. Second, ApplyTheme can now run before EnsureCoreWebView2Async has finished, so ApplyColorScheme has to tolerate a null CoreWebView2. I still need to look at that. A test should confirm that after Unloaded, raising ThemeManager.Changed no longer reaches the view and the view model has no handler left from it.